The clan leaderboard list gets overwritten whenever any clan-list reply arrives, including the one MyClanInfoView requests for the player's own clan. The leaderboard should show only the clans it asked for, so that opening the my-clan info doesn't corrupt the ranking display.

Today ClanLeaderBoardView.handleGetClanListMessage accepts every clan_get_info reply without checking its request id. Its doc comment already admits this. The view sends its own request tagged "kaka", but MyClanInfoView sends the same message kind with "get_my_clan". Whichever reply lands last wins: it replaces sfsClans, hides the loading panel and reloads the table. So a one-clan "my clan" reply can wipe out the leaderboard. The fix is a guard at the top of the handler that returns early unless outputMessage.requestId equals "kaka". I write it as "kaka".Equals(...) so a null request id is simply ignored rather than throwing. I also rewrite the doc comment to say the handler now reacts only to its own request.

A fuller approach would route replies by id at dispatch time. That touches the shared message plumbing, and it is probably more than this needs. In the world test, I add a second clan_get_info reply with request_id "get_my_clan" after the "kaka" reply. It carries a distinct clan, Tigers, with no members. The test then asserts that Lions, 2/50 and 350 still show and that "Tigers" never appears.